In the workflow admin instance grid, suspended instances look exactly like running ones: the status code is collapsed before display, so you cannot tell a paused flow from an active one. Each instance's actual status should drive both its icon and its status text. The grid also must not fail when the backend returns a status code it has no icon for. Separately, clicking a row should record only the selected instance, not overwrite the model ID.

Right now the row-filling loop reads FlagCode into sFlag and then rewrites "1" to "0". That rewritten code is stored in Status, used to index this.BMPs for the Flag icon, and passed to GetFlowStatusInfo for mesinfo. So a suspended instance gets the running icon and the running text. If I drop that collapse, every code goes through unchanged. The existing comment says codes 0 to 3 line up with the icons built in GetFlowStatusBMP. But the collapse never forced codes into range, so any value outside the array would make the BMPs lookup throw and break the whole grid. I'll convert once to an int and use it as the index only when it falls within 0 and BMPs.Length, otherwise defaulting to index 0. Checking the length beats hard-coding 4, so this still holds if the icon set changes. A non-numeric code would still throw in Convert.ToInt32, and that stays as it is. GetFlowStatusInfo also needs a look to make sure it has sensible text for "1" and for unknown codes.

In the mouse-down handler, the selected row's Tag holds the PIID, but it is assigned to both ModelID and SelectFlowID. ModelID probably means the process model, not an instance, so I'll keep only the SelectFlowID assignment. Anything that reads ModelID expecting the clicked PIID needs checking. Tests should cover three things: code "1" showing the suspended icon and text, an out-of-range code falling back to icon 0 without an exception, and a row click leaving ModelID unchanged.